In the room-building panel, pressing Sure with nothing in hand re-applies the floor and wall only if the player picked new ones during the session. If the player only moved furniture, the saved floor and wall are skipped. A stale reference to the held furniture also stays after the piece is unloaded. Sure should always re-apply the current floor and wall, with the saved ones as the default, and should leave no piece held.

At setup the panel records m_InitwallId and m_InitfloorId from m_dataManager.houseWall and houseFloor. It never seeds m_CurwallId or m_CurfloorId, so they probably stay 0 until the player picks a new wall or floor. The Sure branch with nothing in hand calls RefreshFloorOrWall only when the current id is nonzero. So a session that never changes the floor or wall skips the refresh completely. I will initialise the current ids from the initial ones at setup. That keeps the zero check meaningful for houses that truly have no floor or wall set. I considered falling back to the init ids inside the Sure branch, but seeding at setup gives every reader of m_CurfloorId a correct value. I will update the comment there to match.

Separately, after UnloadFurniture(m_controlFurn), the field still points at the unloaded piece. Later code could then treat it as held. I will null it after the unload block. Tests should cover three things. Sure with no floor or wall change re-applies the saved ids. An id of 0 stays skipped. After an unload, m_controlFurn is null.